The mailer class in ATLMailerLib only declares its methods and relies on a separately registered COM server. Where that server is not registered, the FTPSync service cannot send its report mail at all. The mailer also cannot be configured from managed code, because sender, server, port, login, password, subject and text are not exposed on ICoMailer. The mailer should work on its own. It should send the message text as plain text over SMTP to every added recipient, log in only when a login is given, raise OnSend after a successful send, and throw when the server refuses.

Today CoMailerClass is marked ComImport and every member (Send, Free, AddRecipient, RemoveAllRecipients) is an extern InternalCall stub. Creating the class therefore activates whatever is registered under the class GUID C0E40B81-14C0-4632-8691-E3A3C173F9F1. On a machine without that registration, or in a test run, the object cannot be created and the mailer does nothing. ICoMailer carries only the DispIds 8, 12, 13 and 14, so the sender, server and message fields that the service needs to fill in are not reachable through the interface. The class already lists CoMailer and _ICoMailerEvents_Event among its bases. I will declare both next to ICoMailer: CoMailer as the ComImport coclass interface pointing back at CoMailerClass, and the event interface exposing OnSend.

My plan is to drop ComImport from the class and give it real bodies. I will add the seven properties From, SMTPServer, SMTPPort, UserLogin, UserPassword, Subject and MessageText to ICoMailer under DispIds 1 to 7. The BStr marshalling of the six string properties matches the existing methods. The class properties must carry the same DispIds, since the comment on the class already says they must stay equal to ICoMailer's for late-bound callers. Recipients live in a private list. AddRecipient appends to it, while RemoveAllRecipients and Free both clear it.

For Send I will use System.Net.Mail rather than writing SMTP by hand over a socket. MailMessage and SmtpClient already handle the protocol, authentication and error reporting, and a refused login or delivery surfaces as an exception from client.Send. That is exactly the "throws when the server refuses" behaviour I want. Both objects are disposable, so they go in using blocks. Credentials are set only when UserLogin is non-empty, so a blank login means anonymous use of the server. OnSend fires only after client.Send returns, and only if someone has subscribed. A failed send therefore never reports success.

Edge cases. The recipient list survives across sends, which matches how the service reuses one mailer and calls RemoveAllRecipients between runs. A null or malformed From makes MailAddress throw before anything is sent. An empty recipient list probably makes SmtpClient throw as well, and I will let that propagate rather than silently skip the send. The body is sent as plain text, with no HTML flag.

Other classes need the same treatment. CoFolderClass in foldersyncLib and CoMonitorClass in FtpSyncMonitorLib are also ComImport shells and get managed bodies alongside this one. The folder class does a two-way newer-wins sync with a Log event, and the monitor keeps its shared state in files in the temp folder. Whoever creates these classes through COM activation probably needs a look to confirm it now gets the managed types.

A test should run against a local SMTP test server that requires a login. It sets all the properties, adds a stale recipient, clears the list, adds two recipients and sends. It should then assert that OnSend fired exactly once and that exactly one message arrived. It should also check the envelope sender, that both recipients and not the stale one are in the envelope, and that the subject and body text came through. A second mailer with a wrong password must throw, and the server must still hold only the one message.